Several path operations give wrong geometry in edge cases. Reversing a path that mixes Bézier curves with lines or moves puts some vertices in the wrong place. Hit testing on a path with more than one figure can give the wrong inside/outside answer. Appending an arc after a figure has been closed can join it to the old figure instead of starting a new one. Flattening a curve that sits exactly on the flatness threshold, including a degenerate one, subdivides more than it should. All four should produce correct, predictable geometry.

In the reversal loop, each new segment runs back to the end of the segment before it. The Bézier branch already uses `segment.EndPoint`, but the LineTo and MoveTo branches use `segment.Point`. For a line or move the two are probably the same. When the current segment is a Bézier, though, `Point` is probably its first control point, not where the curve ends. So a line or move that follows a curve gets reversed to a control point. I will use `EndPoint` in all three branches. That keeps the rule the comment states ("runs from its own end back to the previous segment's end") whatever kind the current segment is.

In hit testing, a MoveTo already resets `lastVertex` and `figureStart`, but `context.crossingCount` carries over from the figure before. The context is probably evaluated one figure at a time. If so, crossings left over from an earlier figure would flip the parity of the next one. I will reset the count to zero at each MoveTo. I still need to check where the count is read, to confirm that a figure ending without an explicit close is handled before the reset wipes its result. A test should hit-test a point inside the second of two separate figures, and a point outside both.

For arcs, the first piece decides between LineTo and MoveTo by checking `!this.segments.Last().IsClosed`. The end of a figure seems to be marked by its own segment kind, `SegmentType.FigureEnd`. The `IsClosed` flag on the last segment may not match that marker, so an arc added after a closed figure can join the old figure with a line. I will test the kind directly, which matches how the rest of the code treats figure boundaries. A test should close a figure, add an arc, and check that the arc starts with a MoveTo. A second case should add an arc to an open figure and check that it starts with a LineTo.

In the flattening routine the flatness test uses strict `<`. When both sides are equal, for example a curve with a zero-length chord and control points on it, where both sides are zero, the test fails and the routine subdivides again. That probably goes on until some depth limit. I will change the test to `<=` so the exact-boundary case emits the midpoint and stops. A test should flatten a degenerate curve whose points all coincide and check that the output stays small and finite.